The volume scene code is cluttered with explicit float casts on width, height and depth in the arithmetic that sizes the bounding box and builds the world-to-voxel mapping. The casts add noise, make the formulas harder to read, and are the kind of thing style checkers flag. The wanted outcome is cleaner arithmetic that yields exactly the same values as it does today.

In both box-setup routines the half extents wd, hd and dd are computed as scf times the cast dimension over 2f, and calcMappingMatrix computes _dw, _dh and _dd as the cast dimension over twice the matching halfLengths entry. Every one of these expressions already has a float operand: scf is a float, 2f is a float literal, and halfLengths entries are multiplied by 2f. So whatever numeric type width, height and depth have (probably int, but this needs a quick look), C# promotes them to float before any arithmetic happens. The casts are redundant and removing them changes nothing numerically.

The one thing I check carefully is integer division. In scf*width/2f the multiplication by scf happens first, so the result is already float before dividing. In width/(2f*halfLengths[0]) the divisor is float. No expression could fall back to integer division without the cast. The same kind of cleanup probably applies elsewhere in the project and still needs a look. No behaviour should change, so the existing rendering and mapping tests should pass unchanged. A small test could pin the mapping factors for a non-cubic volume to guard against a later edit that introduces integer division.